Two things break for players after a save or a fade. Music that was faded out by a stop does not come back when the same track is requested again, so menus can fall silent. A skull string saved when the skull list was shorter does not load properly, so earned skulls and the active selection are lost after an update. Both should just work.

For the music, the sequence I care about is playing a clip, stopping it so it fades, letting the fade finish, then asking for the same clip again. My guess is that PlayMusic compares the requested clip with the one still assigned to the music source and returns early when they match. After a fade that stopped the source, the clip is probably still assigned, so the request is ignored. The check I would trust is whether the source is actually playing, not whether the clip matches. That still avoids restarting a track that is already running. The test waits 150 for the fade, asserts that music.isPlaying is false, requests the track again and asserts that it is true.

For the skulls, the loader probably expects the saved comma list to match the current skull list in length, and fails or throws on an older, shorter string. It should read the entries that are present, treat the missing ones as unearned, and still choose the active skulls. The test writes "0,0,0,0,0,11", flushes it, and reopens from the same data directory. It expects GetSkullCount to be 2 and ActiveSkulls[2] to be Kill_Fat. I still need to check how each value in the string maps to counts and to active slots.